Creating a TableColumn requires every argument, including both alignments and a field index, even where a caller only knows the name, visibility and width. The new Gantt control code needs to build columns from just those few values. Centered alignment and an unset field index should apply when callers leave them out.

Right now the TableColumn constructor takes name, isVisible, width, alignment1, alignment2 and fieldIndex as required parameters, and only maxLines defaults to 1. The new BaseGantt code that sets up tables from the system configuration will probably create many columns where alignment comes from configuration text or doesn't matter, so forcing every call to spell out alignments and an index is noise. I'll give alignment1 and alignment2 a default of VcFormatFieldAlignment_Center and fieldIndex a default of -1, meaning no field assigned yet. I'm choosing defaults over a second constructor overload so there is a single place that assigns the fields. The stale NCalc.Domain using also goes.

Existing callers that pass every argument behave the same. The constructor still does no range checks, so -1 is simply stored, and any code that reads FieldIndex should be checked to see that it tolerates -1. A test should construct a column with only name, isVisible and width, then assert that both alignments are Center, the index is -1 and maxLines is 1.